The date helper has two off-by-one-style bugs. Asking for the week start of a Sunday returns the following Monday instead of the Monday before. The year dropdown marks two years as selected when the caller picks a year other than the current one. Week grouping and preselected years should be correct.

For `BaseEnum.DateType.Week`, the code currently subtracts `DayOfWeek - 1` days. That works for Monday through Saturday. Sunday has `DayOfWeek` 0, so it adds a day and lands in the next week, which puts Sunday records into the wrong bucket. I want a Monday-based offset where Monday is 0 and Sunday is 6. Shifting by six modulo seven does this in one expression, so I don't need a special case for Sunday. The time of day stays as it is, because only `AddDays` is applied. The existing test asserts that 2024-03-17 moves forward to 03-18. It has to change to expect 03-11, and its comment needs to be rewritten too.

In the year list, `Selected` is true when the year equals `selectedYear` or equals the current year. So `GetYears(2000)` flags both 2000 and the current year. The current year should only be the fallback when no year is passed. Comparing `year` with `selectedYear ?? DateTime.Now.Year` gives exactly one selected item. The test should check that exactly one item is selected and that its value is "2000".